The aiming line preview misbehaves. Every time a line segment is set up, an extra empty object appears at the scene root. The preview ray also checks against the wrong layers, so it misses or wrongly hits geometry instead of bouncing only off "Ground". The preview should be clean and accurate.

In AddRenderer I call Instantiate on a freshly created GameObject. That builds the object once, then clones it, so the original empty object stays behind at the scene root each time. The clone is the one that gets parented and receives the LineRenderer. I only need one object, so I create it directly and parent it with SetParent(transform). The new object starts at the origin, and the default keeps world position, so its world position is zero. The Instantiate call also put it at world zero, so placement does not change.

The raycast loop passes LayerMask.NameToLayer("Ground") as the layer mask. That value is a layer index, not a bitmask, so the ray tests whatever layers the index's bits happen to cover. If the layer does not exist, the index is -1, which means every layer. LayerMask.GetMask("Ground") gives the correct bit. With GetMask, a missing layer yields 0, so the ray hits nothing and no preview is drawn, which is easier to notice. The hole check still runs on hits, so the Hole object probably needs to be on the Ground layer; I should check that. A test should confirm that a Ground surface reflects the ray, that other layers are ignored, and that repeated AddRenderer calls leave no stray root objects.